The new-user tutorial test walks from the first start through stages 1-1 and 1-2 to the weapon change. It never checks the chest phase of the battle result screen. After stage 1-1 the player should be able to collect every chest with one tap and get the "SwordMan Blade" as a new weapon, with its popup closable. After stage 1-2 the chests should collect cleanly with no new-weapon popup. The test should cover both, so that a regression in chest rewards during the tutorial is caught.

The test drives the tutorial cover by cover. After the first stage it plays to the result, passes the STEP1_2 cover and checks that `Global.UserData.tutorial` is 2, then goes straight to the STEP2_2 cover. It never waits for the chest part of `UI_UIBattleOverExp` or looks at what the chests give. After stage 1-2 it taps `allBtnObject` and moves on to the friend-apply dialog. So the reward flow is only passed through, never checked.

I want one small helper that both stages use. It waits until both `bottomObject/WeaponContent` and `allBtnObject` under the battle-over UI are active in the hierarchy, with a 600-frame limit through `Scenes.RunUntil`. Then it taps Get All. For each expected weapon name, it waits for an active `UI_UIPopupAnimation/bodyObject`, asserts that the `nameLab` label text equals the name, taps the view's `closeObject` and runs one frame so the next popup can come up. A params list of names fits well here. Stage 1-1 expects "SwordMan Blade", and stage 1-2 passes no names, so the helper then only checks the chest UI and does the tap. I keep the failure messages specific ("no chests", "no new X shown") so a break points at the right step.

One edge case is the stage 1-2 call site. The test already taps `allBtnObject` there through `Wait(...)`. I have to check whether the helper's wait on `allBtnObject` still holds after that earlier tap, or whether its tap lands twice. This needs a look when I run it. The order also matters in stage 1-1: the helper has to run after the STEP1_2 cover is dismissed and before STEP2_2 is awaited, or the cover would hide the chest buttons.